The HTML report builder is hard to read and maintain because its local variables have names that say nothing about their contents. Examples are DeltaKEY_TXT_SECOND, AlphaTxt, AlphaTxt1 through AlphaTxt4, Tmp and wValue. Some of these names are reused for unrelated strings or types. Rename the locals so that each name describes what it holds. The generated report must not change at all: the same dictionary lookups, the same format strings and the same output. Clearer names make later fixes to the report much less error-prone.

The report generator builds its HTML by concatenating resource strings from MainWindow.dict with String.Format output. Nearly every localized fragment it pulls into a local has an opaque name. The header strings are DeltaKEY_LAST_PUMP, DeltaKEY_TXT_ON, DeltaKEY_TXT_ON_INPUT, DeltaKEY_TXT_SECOND and DeltaKEY_TXT_SECONDS. After them come AlphaPump, AlphaTxt1 through AlphaTxt4 and a bare AlphaTxt. The calibration is stored as Tmp, once as a Bluetooth.PCal and once as a uint. The flag that records whether any pump had a flow estimate is wValue. None of these names tells a reader what is inside. AlphaTxt1 is a particular problem: one variable is reassigned to the flush mode text, then the safety-stop mode text, then the auto-formula mode text. Later, inside the totals loop, a different AlphaTxt1 holds "IDS_TXT_PROGRAM".

I will rename by meaning and change no logic. The header strings become lastPumpText, onText, onInputText, secondText and secondsText. The PCal becomes calibration. AlphaPump becomes pumpLetter, since it is the single character taken by Substring(4, 1). The FV label becomes valveText. The reassigned mode string becomes modeText. Its companion label becomes timeLabel, because it holds either the accept-time or the setup-time caption. The reset input wording becomes inputText, the program label programText, and wValue becomes hasEstimate. The scattered AlphaTxt3 and AlphaTxt locals hold IDS_HR_MIN/IDS_MIN_SEC, or HrMin/MinSec in the last helper. They become hrMinText and minSecText wherever they appear.

I also thought about doing more. I could stop reusing modeText and give each of the three modes its own variable. I could hoist the repeated hour/minute lookups into a shared helper, or replace the string concatenation with a builder. Each of those changes structure, and structure is where behaviour can slip. I am keeping this to a pure rename so it can be reviewed mechanically. Keeping modeText as one reassigned variable follows the existing flow exactly.

Scoping needs care. Several new names are declared more than once in sibling blocks. hrMinText and minSecText live in the if and else branches of the flow-warning loop and again in the two time-formatting methods. timeLabel sits in both branches of the auto-formula check. calibration is a PCal inside the calibration loop and a uint inside the program-line loop. C# rejects a local that shadows another local in an enclosing scope, so I have to confirm these declarations are all in disjoint blocks, as the old Tmp and AlphaTxt3 pairs were. Their placement does not change, so it should hold. I also need to check that no new name collides with an existing field or local in the same method, such as str, seconds, dose or info. DeltaKEY_TXT_ON_INPUT is read nowhere in the code I am editing. I will rename it to onInputText and leave it in place, and I still need to check whether anything else uses it.

Nothing outside this file should be affected, because every renamed identifier is a method-local. The dictionary keys stay exactly as they are, including the odd pair where IDS_HR_MIN is used in some places and HrMin in the final helper. Fixing that mismatch would change which resource is read.

For verification, the strongest check is a golden-output comparison. I would generate the report before and after for a fixed device data set and require byte-identical HTML. The data set should cover both a US and a non-US language, for the "ffl oz/min" versus "ml/min" paths. It should include a signal time of exactly 1 and of more than 1, flush mode 0 and non-zero, and binary and timed auto-formula modes. It should have more than six pumps and at most six, one pump with zero calibration, and one warning estimate above 3600 seconds and one below. A run where no pump has an estimate should also be included so the IDS_NO_FLOWRATE text still appears.